Pressing Play for a truck in the garage decides what to do from the stored selected mission instead of from how many missions are finished. A truck with two bus missions done but a leftover selected mission of 1 doesn't start. With every mission finished, the game could still try to start one past the end. Play should start the next unplayed mission while one is left and warn otherwise.

In PlayBtnClicked, the branch for higher vehicle indices checks GetSelectedMission() >= 2, then sets the selected mission to GetTotalMissionDone() and starts the game. The selected mission is leftover state. After the bus missions a truck can still carry a selection of 1, so this branch is skipped and the player probably gets a warning instead of the game. Once everything is done, a selection of 2 or more still passes, and the game is told to start at the done count, which has no mission behind it. The branch should test the number of finished missions, since that number is what it resumes from. I'll make it fire only while GetTotalMissionDone() is at least 2 and below 6, which is two to five missions done, and update the summary comment to match. With six or more done, control falls through to the existing handling, which I still need to confirm shows the warning.

The garage test should buy and select car 2 with selected mission set to 1. With two missions done, Play must show the loading panel and leave the selected mission at 2. With six done, Play must show the warning and no loading panel.